Choosing Manage Scenarios on an analysis in the workspace pane does nothing useful today. It only opens scenario sandboxes for tasks, pipelines and runs, and for anything else it shows the "select a task" message. Users who want to explore a what-if on a whole analysis have to rebuild it by hand. On an analysis, the action should ask for a scenario name, with the analysis's own name offered as the starting point and the names its study already uses known. It should then make a named scenario copy of the analysis. The pane should refresh and select the new scenario.

Right now ManageScenariosAsync takes a MainPaneNodeKey and returns a plain Task. For Task and Pipeline keys it opens the task scenario sandbox. For Run keys it resolves the run's task through ResultActionService.RunTargetAsync and opens the sandbox with the run as parent. Every other kind falls through to a MessageBox showing ScenarioSandboxSelectTask. An Analysis key lands in that fallback, so there is no scenario path for analyses, even though the pane can show an analysis as a scenario of another (ScenarioOfAnalysisId).

I'll add an Analysis branch that duplicates the analysis as a named scenario through AnalysisScenarioDuplicationService. The caller needs to know what was made so it can reload and select it, so ManageScenariosAsync returns Guid?: the new analysis id, or null for the sandbox paths, the fallback, and a cancelled prompt. The dispatcher's ManageScenarios case then calls LoadAsync and SelectNode(WorkspaceTreeNodeKind.Analysis, scenarioId) only when it gets an id back. I could open the ScenarioNameWindow inside the duplication method. Instead I'm putting the work in a separate internal DuplicateAnalysisAsScenarioAsync that takes the naming as a Func<string, IReadOnlyList<string>, string?>. The launcher passes the WPF dialog, and tests pass a lambda, because the test runtime has no WPF.

The method loads the analysis with AsNoTracking and, if it exists, the names of all analyses in the same StudyId. Those names go to the prompt so it can steer away from duplicates. The list includes the baseline's own name, so for a study with one analysis named "Soil" the prompt sees "Soil" as both the baseline and the taken list. A missing analysis or a null name returns null without calling the duplication service. I dispose the context before prompting, so no connection stays open while the dialog is up.

The test should call DuplicateAnalysisAsScenarioAsync directly. It should check that the prompt received the baseline name and the taken names. After a reload, the new analysis should appear under the given label with ScenarioOfAnalysisId pointing at the original, and its tasks should be copied. A second call whose prompt returns null should yield null.